The protocol definitions shared with the server have been regenerated, and their enum members now use upper-case, module-prefixed names, for example the storage functions and the message module identifiers. The client still refers to the old member names such as Restored, Upgraded, Moved and ResourceStorage, so it no longer builds against the new definitions. The resource storage code needs to use the new names so the client compiles again and keeps sending the same restore, upgrade and move requests to the server.

Right now the resource storage entity builds a ResourceStorageMessage_Proto in three places: RestoringServerQuery, UpgradeServerQuery and FinishMovingQueryToServer. It sets Function to ResourceStorageFunction.Restored, Upgraded or Moved, copies in Id, and for a move also Position and Rotated. It then sends the message with RPCDispatcher.Instance.SendDataMessage under Message.MessageModule.ResourceStorage. The regenerated proto enums no longer contain those members. The storage functions are now RESOURCE_STORAGE_RESTORE, RESOURCE_STORAGE_UPGRADE and RESOURCE_STORAGE_MOVE, and the module is RESOURCE_STORAGE. That is why this file fails to compile. The same rename touches the library, kinoroom, chat, user and error enums, so those call sites need updating too.

I am renaming the references directly rather than adding aliases or a mapping layer. The generated enums are the source of truth, and a shim would only hide drift from the server. Because this is only a rename, the requests themselves should not change: the debug log text and the fields set on each message stay as they are. I will leave the redundant second construction of the message in FinishMovingQueryToServer alone, since it does not affect behaviour. The main risk is that a renamed member maps to a different numeric value than the old one. A test should serialize each of the three requests and check the function and module values the server expects, and I should also check the other modules' mappings.